The conversion report's invalid-address-descriptor and missing-FFB sections pick each task's rows with bare numbers 0 to 7, each placed beside a label such as "MAST" or "IO EVENT". Nothing ties those numbers to the task they stand for, so a reader has to count enum members to check them, and a reordered task list would silently put rows under the wrong label. These sections should name the task they query directly, the same way the additional-deviations and string-alignment sections are being handled. The generated report must stay exactly the same.

Both sections use a test-then-build pattern. GetInvalidAddressDescriptorsDataForConversionReport and GetMissingFfBsDataForConversionReport are each called once per task. The results are concatenated and checked with string.IsNullOrEmpty, so the header is only written when some task has a row. Then the same eight calls are repeated to build the table body. Each call takes a display label and an int index, and the existing comment says the index is cast to Task inside and must match the enum order paired with the label. In total the file has four call lists, two per section, and each list holds the literal sequence 0 through 7.

The problem is that the mapping lives only in that convention. "TIME EVENT" goes with 6 and "IO EVENT" with 7, and nothing in the call says why. A change to the Task enum, or a typo in one of the four lists, would compile cleanly and put rows under the wrong heading. It could also make the header test disagree with the body. I want each call to name its task: (int)Task.MAST, (int)Task.FAST, AUX0 through AUX3, (int)Task.Timer for "TIME EVENT" and (int)Task.Evt for "IO EVENT". The same substitution is going into the additional-deviations code and the string-alignment table elsewhere in this namespace, so the report code ends up consistent.

I am keeping the int parameter and casting at the call site instead of changing the helpers to take a Task. The helpers probably have other callers or internal indexing that expect an int, and this step should leave behaviour unchanged. I also considered replacing the eight calls with a loop over the enum and a label table, or computing the rows once and reusing them for both the test and the body. Either would remove the duplication the comments warn about. But both would reshape the report logic and touch ordering assumptions, and the goal here is only to make the index explicit. Those can come later.

Behaviour stays the same only if the enum members really have the values 0 to 7 in the order MAST, FAST, AUX0, AUX1, AUX2, AUX3, Timer, Evt. I still need to check the Task declaration to confirm that. I also need to make sure no explicit values and no extra members come before them. I also need to check that the name Task resolves to this project's enum and not to System.Threading.Tasks.Task. If that namespace is imported in this file, the casts would not compile, or would need qualifying.

The change has to be applied consistently to all four lists in this file: the invalid-descriptor test and body, and the missing-FFB test and body. If any one is left on a literal, the header-versus-body mismatch the comments describe is exactly what could appear. The trailing "MissingFfBs" access-point argument and the HTML around the calls stay as they are. The catch blocks stay as they are too.

For tests, I want report data that has distinct entries under each task, including Timer and Evt. The test should then assert that each labelled row carries that task's data: "TIME EVENT" from Timer and "IO EVENT" from Evt. The generated HTML should be byte-for-byte identical to the output before the change. A second case, with no findings for any task, should pin down that neither section header is written.